The license service is out of step with the current work item model. It still filters an agent's work items by the old WorkItemStatus values Locked and Paused, and it passes an explicit null to FindAll when reading a queue's licenses. The availability check also says the Web is asking, although it runs for an agent. The service should build against the current WorkStatus states and data access calls, and it should report the requester correctly.

The lookup of an agent's held licenses takes the agent's work items that have a LicenseUtilizationId, keeps those whose status is WorkItemStatus.Locked or Paused, and joins them to LicenseUtilization with RobotLicense included. Work item state is now WorkStatus, and the work definition query counts queue items as New or InProgress. So the "still holding a license" filter becomes InProgress or New. Paused has no obvious counterpart, so I need to check whether any WorkStatus value should take its place, or whether a paused item now shows up as one of those two. The queue license read is a plain predicate query with no includes. Now that FindAll is called without the extra null, I should confirm that FindAll still exists with a predicate-only overload and that the call resolves. The request still passes null when the queue has no assigned licenses.

The availability check near the end builds a CompetitiveLicenseRequest with an empty user name and LicenseRequester.Web. That check serves an agent and involves no caller identity, so Agent is the honest requester. The comment above it still mentions the Web requester and needs updating too. I am only fixing the label, the status mapping and the FindAll call, and the check itself stays the same. Tests should cover three things. An agent whose InProgress or New item has a utilization gets that license back, and finished items are excluded. A queue with no licenses produces a null license list. The request is sent with LicenseRequester.Agent.